The two methods that push a stored grid layout back onto a DevExpress grid (the full apply and the default apply) name their loop variables entry2, entry3, entry4 and str. These names say nothing about what is being iterated, and in one method entry3 is reused for both the sort loop and the group loop. This makes the layout-restore code hard to read and review. Each loop variable should be renamed after what it holds: visible column entries, sort entries, group entries, auto-filter entries and locked column names. Behaviour must stay exactly the same.

Both methods walk the same stored collections in sequence. VisibleColumns gives ColumnEntry items that restore captions and visible indexes. GroupColumns and SortColumns give SortEntry items that set GroupIndex and SortOrder. AutoRowFilterColumns gives DictionaryEntry pairs that are written into the auto-filter row with SetRowCellValue. LockColumns gives plain field-name strings. Every loop resolves the grid column through grid.Columns.ColumnByFieldName and skips it if the result is null. The logic is fine. The trouble is the loop variable names: entry2, entry3, entry4 and str. They look like a counter that kept going up as loops were added, and you have to look back at the foreach header to learn what a given "entry" is.

The worst case is the second method. There, entry3 names the SortEntry in the SortColumns loop and then names the SortEntry in the GroupColumns loop right after it. That is legal C#, because each foreach has its own scope. But it hides the fact that one loop only sets SortOrder, while the other also assigns GroupIndex from a running index. With distinct names such as sortEntry and groupEntry, that difference is clear at a glance.

I'll use columnEntry for the ColumnEntry loops, groupEntry and sortEntry for the two SortEntry loops, filterEntry for the DictionaryEntry loop and lockColumn for the string loop. The same names go into both methods so the two stay easy to compare. I'm leaving the column and column2 locals alone. They are declared outside these loops, and other code in the methods probably uses them, such as the width-restore loop that already uses a variable called entry. Renaming them would widen the change with no benefit. I'm also not pulling the shared loops out into a helper. The full apply and default apply differ in small ways: the full apply restores auto-filter values and, per its comment, also stops the user from hiding a locked column, and it has no separate sort loop in the part I'm changing. A shared helper would need flags and would make the code harder to follow, which defeats the point.

I checked for collisions. Each new name lives only inside its own foreach, and none of them matches a local or field used nearby. The word "index" is untouched. It is still reset to zero before the group loops and, in the full apply, before the lock loop too. It is still incremented only when a column is found, which keeps visible and group indexes contiguous, as the existing comment explains. Every use of an old name inside a loop body has to become the new name, including the Caption comparison and assignment, the Field lookups, Order, Key.ToString() and Value. Missing one would break the build, so the compiler catches any slip.

Nothing outside these two methods should need to change, because loop variables are never visible beyond their loops. No public member, serialized field or string changes, so stored layouts still load exactly as before.

This is a pure rename, so no new test is strictly needed. If any layout round-trip tests exist, they should still pass. The useful thing to pin down is that applying a stored layout gives the same result as before. Captions that are overlaid still win. Visible indexes stay contiguous when a stored field is missing from the grid. Group indexes and sort orders land on the right columns. Auto-filter values are restored. Locked columns still cannot be moved.